Tables in the print dialog (PrintFrm) come out as one header line of column names followed by one long line per row, with cells separated by spaces. With more than a few columns the lines run past the right edge of the page and the values no longer line up under their headers, so a printed waybill or bill cannot be read. The printout should list each row's fields one per line as "列名：值", with a blank line between rows. Any line still too wide for the page should wrap inside the margins rather than being cut off, and the same must work when printing under Mono.

Today BuildLines writes, for each table it keeps, a 【TableName】 title, a header of column names joined by four spaces, one line per row with the cell values joined the same way, and a blank line after the table. The box-label table is still skipped without printBox. Document_PrintPage draws each line at a point on the left margin using one fixed height from font.GetHeight, and stops when the next line would cross the bottom margin. Nothing ever wraps, so a wide table goes off the paper. Spaces also cannot keep columns aligned when the values differ in width. That layout is the real cause, so I am not going to tune the separator or shrink the font.

I am switching to one "列名：值" line per field with a blank line after each row. The table title stays. The header line goes, because every value now carries its own column name. The old blank line after each table is dropped, since the last row's blank line already separates it from the next table. One edge case: a table with no rows now prints only its title, with no blank line before the next table. That is acceptable, but I should remember it.

A single field can still be too wide, for example a long address or remark. So each line is drawn into a RectangleF as wide as the margins, with its height taken as the larger of the font height and MeasureString at that width. Drawing into a rectangle clips by default, and under libgdiplus clipped text comes out as nothing at all, so I pass a StringFormat with NoClip. The page-break test now uses each line's own height. It breaks only when the line would cross the bottom margin and y is already below the top. This way a line taller than a whole page still prints on a fresh page instead of producing blank pages forever. I still need to check that the HasMorePages handling after the loop works with the new break.

A test should check that the preview text shows one "列名：值" line per field with blank lines between rows, and that the box-label table stays out without printBox. It should also print a table with a very long value and confirm that printing finishes and moves on to further pages as needed.